Bolt and anchor data only loads from the database files. When those files are absent, as on a fresh install or a new project, the bolt size, bolt grade and anchor grade lists stay empty, so users have nothing to pick from. The lists should fall back to the standard built-in sizes and grades. The data files should also be read from the folder meant for bolts and anchors, not the general database folder.

Today `ReadDataFromDatabase` builds its path from `Workspace.GetDataFolder(Workspace.SubFolderType.Database)`. It reads the bolts file, which fills both `bolts` and `boltsClass`, and then the anchors file. A missing file is skipped silently, so on a first load the lists simply stay empty. Nothing afterwards fills them. The folder is also wrong: these files belong under `SubFolderType.BoltsAnchors`, so I am switching the lookup to that.

I don't want to seed defaults inside the reader itself, because its documented contract is to leave lists untouched when a file is missing. Instead I am adding an `Initialize` method that calls `ReadDataFromDatabase` and then checks each of the three lists separately. Any list still empty gets `BoltUtils.FillBoltList` or `FillBoltClassList` output, built into a temporary `BoltDiameterList` or `BoltClassList` and copied in via `Items`. Checking per list matters: the anchors file can be present while the bolts file is not, and the reverse. Callers that currently invoke `ReadDataFromDatabase` directly probably need to move to `Initialize`, and that still needs a look. The same builtin fill is also used elsewhere for a new project's `General` lists. Tests should cover three cases. With no files, all three lists get the defaults. With only the anchors file, bolts and bolt grades get defaults but anchor grades do not. The files should resolve from the BoltsAnchors folder.